The stream base class in the pririvia namespace no longer lines up with the code around it. Derived streams and callers already use different names for its members; one subclass's EndWrite calls qkoax() as its disposed check. The class also turns tasks into IAsyncResult values, and reads and writes streams, through its own scattered helpers. Other stream and TLS classes are moving to the shared HttpLib helpers for the same work. I want this class to build against its subclasses and use the common helpers, so there is one APM bridge to maintain. Disposal and Begin/End behaviour must stay the same.

Today StreamBase derives from System.IO.Stream and implements ytzxs. It guards disposal through a single qaqcb instance. ThrowIfDisposed checks disposeState.mpqxd. DisposeInternalAsync awaits OnDisposeAsync and falls back to OnDispose when that returns false. Dispose(bool) calls OnDispose only when disposing is true and disposeState.dedpc() lets it through. BeginRead and BeginWrite check whether the stream is a peyng with xsayp set, or a txsrf with fxuuw set. If it is, they start the task version of the call and wrap it with sqkme.fiklv. The matching End methods unwrap it with sqkme.lncal<int> or sqkme.mfziw. Otherwise they defer to the base Stream. The copy loop and the buffered read path go through bkqaa.boooy, bkqaa.vsdfn and bkqaa.qolgg.

The problem is drift. Subclasses refer to the protected members by other names; a Rebex stream's EndWrite calls qkoax(), and this class has no member by that name. The APM bridging is also split. This class uses sqkme, another connection class uses TaskApm, and those classes are moving to HttpLib.AsyncTask.ToAsyncResult and ExtractResult. The stream helpers are moving to HttpLib.Impl.StreamExtensions.AsyncRead and AsyncWrite. The fix is a plain rename here: the class becomes qhnjb, ThrowIfDisposed becomes qkoax, OnDisposeAsync becomes kbtik, and OnDispose becomes aywmb. Each helper call then points at the shared HttpLib equivalent. The names themselves are unclear, but they are what the rest of the code expects.

I could instead keep the old names and add forwarding members under the new ones, or leave sqkme in place as a thin wrapper. Forwarders on virtual methods are a trap. A subclass overriding the old name would not be called from a path that invokes the new one, and disposal would silently skip cleanup. Renaming outright makes the compiler report every override that no longer matches. That is what I want, because a stale override then fails to build instead of quietly going uncalled. The same reasoning favours one APM bridge over two: exception unwrapping and callback timing should live in a single place.

Some edges need care. EndRead needs the generic ExtractResult<int>, while EndWrite needs the non-generic overload that returns nothing. I should confirm that ExtractResult propagates faults and cancellation the way sqkme.lncal and mfziw did, probably by rethrowing the inner exception rather than an AggregateException, since callers may catch IOException. The buffered read path calls qolgg with no cancellation token, so StreamExtensions.AsyncRead needs an overload without one. I must also keep the comment near BeginRead accurate, since it names the wrapper. The dispose logic itself must not change: the dedpc gate, the false-means-fallback contract of the async hook, and the rule that the cleanup hook may run from either path.

Every subclass that overrides OnDispose or OnDisposeAsync has to be renamed to aywmb or kbtik. Anything that declares or casts to StreamBase has to move to qhnjb. Any remaining uses of sqkme or bkqaa in the project still need a look, so the old helpers can be retired without leaving a second bridge behind.

Tests should pin down several behaviours. BeginRead and EndRead on a peyng stream with xsayp set return the bytes read, invoke the callback, and carry the state object through. A failing WriteAsync surfaces from EndWrite as the original exception type. A stream without the flags still uses the base Stream path. Disposing through Dispose and then through the async path runs aywmb exactly once. When kbtik returns true, aywmb does not run. The copy loop stops on cancellation, and a zero read in the buffered path still delivers the bytes already gathered in that pass.